The "Reporte IVA" button should open the Formulario 29 screen as a single shared instance, like the other forms the app exposes. Today the form registry still offers a placeholder "Reporte IVA" form, and each click opens a new Formulario 29 window. Repeated clicks should bring back the same window.

Right now the forms registry in `Contabilidad.My` has a lazily created `FrmReporteIVA` property, and `FrmReporteIVA` itself is only a placeholder class that sets a name and a caption. Meanwhile `BtnReporteIVA_Click` ignores the registry, builds `new FrmFormulario29()`, then calls Show and Activate, so each click adds another window. I'm swapping the registry entry to `FrmFormulario29`, keeping the same `Crear`/`Fijar` pattern, and pointing the button at `MyProject.Forms.FrmFormulario29`. A private static field inside the handler would also work, but the registry already covers the default-instance case, and `Crear` probably re-creates the form once it has been disposed.

Removing `FrmReporteIVA` from the registry lets me delete its placeholder class. Other unused placeholders (`FrmAfiInformeMINEDUC`, `FrmCertificado1879`, `FrmFactores1879`, `FrmIngresarBienes`) are being removed at the same time, so I still need to check that nothing else refers to any of those names. A test should click the button twice and confirm only one Formulario 29 instance is open. It should also confirm a new one opens after the first is closed.